The futures spot-price calculation covers stock index futures on CSI 300, via the IF prefix, and CSI 500, via IC. It has no branch for the IM (CSI 1000) or IZ (SZSE 100) contracts. Those contracts therefore get no proper spot price, and any spread or basis shown for them is meaningless. IM futures should follow the CSI 1000 index, USHI1B0852, and IZ futures should follow the SZSE 100 index, USZI399330. The result should match how IF and IC already work.

Today CalculatorFuturesSpotPrice registers two related-code groups. HS300 and ZZ500 are in one group, and CSI300_INDEX sits alone in the other, all subscribed on QuoteFields.latest. In the calculation it branches on the first two characters of the security code. "IC" reads USHI1B0905 from DataPool. Codes starting with "T" are treasury futures and skip the spread. An IM or IZ contract matches neither branch, so it never gets its own index. Two things have to happen for that to change. The calculator has to register the two new indexes as dependencies, so their latest updates trigger recalculation and fill the DataPool. It also needs a prefix branch for each. I add ZZ1000 (USHI1B0852) to the first group and SZ100 (USZI399330) to the second, next to CSI300_INDEX. That follows how the existing indexes are already split: the USHI codes go in one group and the USZI code in the other. Extending the if/else chain fits the current style better than bringing in a lookup table for a two-entry addition. The new branches sit before the single-character "T" check. They only match exact two-letter prefixes, so there is no clash with the existing IF and IC checks.

The old calculator_futures_sport_price class has the same structure. It needs the same two securities and the same branches, or the two implementations will drift. A test should set latest values for USZI399300, USHI1B0852 and USZI399330. It should then assert that UIFFIM2506 resolves to the CSI 1000 value and UIFFIZ2506 resolves to the SZSE 100 value. Distinct values make sure neither contract falls through to another index.